The group-wise trial balance test only checks that the TB_Groupwise sheet has rows. If Load_Records shows a message box, for example an error or warning, the test can still pass without anyone noticing. The test should fail when any message box appears during the load, and the failure should report the message text.

Right now GroupWiseBalances runs Frm_TrialOpTrans.Load_Records on the host's UI thread and then reads the rows of TB_Groupwise. Any message box the load raises would block or be dismissed unseen. The fixture already has Answering, which closes message boxes with queued answers (OK when nothing is queued) and keeps their Texts. So I wrap the run in Using host.Answering() with no answers. After the run, I assert that answers.Texts is empty and join the texts with " | " as the failure message, so a failure shows which box appeared.

To make this fit, Dialogs becomes a single instance that the fixture creates on the UI thread. It only closes forms that carry a msgbox_text field, and each Answering call starts a fresh round with Expect, which clears both the answers and the Texts. Because of that, leftovers from earlier tests can't leak into this assertion. The texts are collected on the UI thread while the test thread reads them, so the writes to the list are guarded by a lock, though the test's read is not. I put the assertion inside the Using block, before Dispose runs.